When a video control in the urls namespace is stopped, it can keep running in the background. Its player is removed but never released, and the timer keeps ticking. A click on the video leaks the dialog it opens. A volume change before anything has played can throw. Stopping should release the control cleanly, and early volume calls should do nothing.

Today StopPlay in this video control sets the back colour, stops the player and clears its URL. With IsUseVisible it removes MySPlayer from Controls and sets it to null, but never disposes it, so the native player lingers. The t_time timer also keeps running after the stop, and it can probably still act on the control. The base class declares t_time as private, so it has to become protected before this class can stop it. The click handler creates a TmWin, calls ShowDialog and drops the form. A modal form is not disposed when it closes, so I wrap it in a using block. In OpenVoilum, the else branch reads cex.Volumn, and cex is null until Play runs, so that branch should only run when cex is non-null. I add a guard rather than a default volume, because there is nothing to reapply yet.

The sibling controls need the same treatment: the signlefile video and swf controls, and the web control. The web control also has to hide its back and forward buttons and ignore a DocumentCompleted event that arrives after MyWeb is null. Tests should check two things. After StopPlay with IsUseVisible, the player must be disposed and no buttons left visible. OpenVoilum on a fresh control must not throw.